When the user starts the code-generation (build) request on this page, the progress bar shows. It is hidden only when a JSON reply arrives and is handled. If the post fails, or the reply isn't JSON, nothing happens: the progress bar stays on screen and the user gets no message. The delete request has a similar gap. It alerts the error, but it also leaves the progress bar showing. Both requests should clear the progress bar on failure and tell the user what went wrong, so the page never looks stuck.

Right now the build request posts to Names130DetailURL7 with a success callback that calls DisplayGenCodeRecord, and it asks for "json" as the data type. DisplayGenCodeRecord hides the progress bar, so that only happens when a parseable JSON reply comes back. If the server errors, or sends HTML or plain text, jQuery never calls the success callback. The progress bar stays up and no message appears.

The delete request goes through $.ajax and already has an error callback. That callback alerts errorMessage, jqXhr.status, jqXhr.responseText and textStatus, but it never hides the progress bar either.

The simplest consistent fix is to chain a .fail handler onto the build $.post. That keeps the existing call shape instead of rewriting it into the $.ajax form the delete path uses. The handler calls LayoutHideProgressBar, which is probably defined in _Layout.cshtml, then alerts the same four fields the delete path alerts, in the same format. In the delete error callback I call LayoutHideProgressBar before the alert, so the user sees a cleared page along with the message.

This file holds compiled Razor output, so the real edit probably belongs in the matching .cshtml view. That view still needs a look so the generated file and the view agree. The comments around both requests also need updating so they describe the new failure behaviour.

A test should cover three cases:
- A 500 response on the build post: the progress bar is hidden and the alert appears.
- A 200 response with a non-JSON body: this also lands in the fail path.
- A failed delete request: the progress bar is hidden there too.

The success paths, which reload only when ReturnStatus is true, should stay untouched.